The client's GroupTypes enum lists six group types numbered implicitly from 0, but the service knows only Application, Student and HouseholdMember, with IDs from 1. A group's GroupTypeID therefore disagrees with its GroupType, and group-based logic such as income fields breaks.

Today GroupTypes gives each of its six members its own implicit value, from 0 for Application to 5 for Labels, and every member carries EnumMemberAttribute. Code that sets GroupTypeID from (int)groupType, or compares a group's type with one read back, probably gets the wrong group. Household, HouseholdIncome and Labels are not separate groups. They are other names for Application or HouseholdMember. I am giving the three real members the explicit values 1, 2 and 3 and turning the other names into aliases. Deleting those names outright would break callers that still use them. The aliases lose EnumMemberAttribute so the contract does not list one value twice.

The aliases have side effects. ToString() on an aliased value no longer gives a predictable name, so the custom export has to look up the member that carries the attribute. The online-application translation step processes and switches on GroupTypes.Household. That now equals Application, so it has to use HouseholdMember. Tests that build separate Household and Application groups need a look. A test should check that an Application group and a Student group each get their own income fields.